The message centre's API handler can open a thread's case, but it cannot reload that case from the back end. It also cannot mark the case read and then refresh it, or send a reply with attached files to the case. The thread screens need all three so users can read a case and answer it.

Today the handler interface has GetMessageCenterCase, which opens a message's case as the current one and fills its params from the back end. Nothing on the interface returns the current case's details again. Nothing marks a case read and returns the refreshed case, and nothing posts a reply. View models such as the message helpers resolve IMessageCenterApiHandler, so these operations have to be on the interface, not only on the implementation.

I am adding three members. GetMessagesCenterCases returns the current case's MessageDetailResponse. MessageDetailUpdateRead takes a case's id and returns a wrapper around the reloaded case. ResponseToCase takes a MessageReply and a list of FileStreams. It returns true when the back end accepts the reply, and it sets the reply's Success to match. The implementation is probably built on the existing detail, status-update and add-task calls, and I still need to check how those behave.

The files list can be null or empty, and then no attachments should be sent. A missing CaseId should fall back to the current case.

A test should pin down three things:
- Success and the returned bool always agree.
- A reply with no files sends no attachments.
- MessageDetailUpdateRead returns exactly one case.